The background packs in the store misbehave in several connected ways. A pack whose download fails cannot be fetched again: tapping it a second time shows nothing. When two different bundles download at once, their callbacks get mixed up. A pack with nothing to download throws if nobody is listening for it. Background items that have no entitlement crash when unlocked. A missing or broken owned bundle can stop the store from finishing its startup. Buying, restarting, losing a bundle and retrying should all leave the user with working backgrounds, and tests should cover each of these paths.

The bundle manager keeps one static `DeferredDownloadSuccess` delegate for every download in progress. A repeat request for any key in flight adds its success handler to that one delegate. The first bundle to finish then fires every waiting handler, including those waiting for a different bundle. Repeat requests also register no error handler, so if the download fails they are never answered. The bundle also never comes off `currentDownloads`, because the error branch returns before the line that removes it. I think that is why a failed city pack stays stuck and a second tap does nothing. A null progress handler is probably invoked somewhere further down the download loop, which is why callers without one would throw.

I want the deferred handlers stored by cache key, for success and for error. The key should be released on every way out of the download, and the deferred error handlers should fire alongside the caller's own. I could clear the key in each branch by hand, but one `EndDownload` that removes the key and hands back the deferred delegates keeps the branches from drifting apart. Defaulting a null progress handler to an empty delegate is simpler than checking it at every call site.

`AssetLoader` has its own problems. The variable `isBundleMissingButRequired` holds the opposite of what its name says, and `Loaded` is set only when someone handles `AssetsLoaded`. Without that listener, a successful load is reported as a failure. I will make the name match its value and set `Loaded` whether or not a listener is attached. A bundle event can also arrive before the newest-metadata event, for example when another loader of the same pack finishes first. `TestAllAssetBundlesLoaded` dereferences `pack`, so the bundle event should be ignored until `pack` is set. The `loading` flag is never cleared, so every later pause counts as an interrupted download. It should be cleared when the bundle arrives.

A few other fixes are needed. `CatalogApi` parses the remote metadata URL as a single `AssetPack`, but that URL returns a manifest, so the first object in the manifest should be taken. It also raises `AssetBundleLoaded` with no null check. `CatalogItem.Unlock` should allow a null entitlement. The `Store` counts local packs as they finish. Embedded packs can finish at once, so owned packs should be counted first, or the embedded ones alone may complete the count too early. A failed owned-pack load also has to count, or startup never finishes when the bundle file is gone.

For the tests I want a bare setup with no scenes. It should destroy the `CatalogApi` instance, reset the engine, and use a fresh onboarded data folder with an empty packs directory. The example host should map to a chosen port, and there should be a helper that steps frames. One test asks for bundles a, b, b again, c and c again, with a null progress handler on one request. Each request should get its own bundle, and a missing file should fail both of its waiters. Another test moves the city bundle away on the server, expects the "The pack failed to load." alert, then restores the bundle and expects the street thumbnail on the next tap. A third test drives the loader without a success listener through a pause. It checks that the local bundle file survives and that the newest-metadata events for both packs arrive.

The existing purchase test should also check that the chosen city background survives a restart. After the city bundle is deleted, the surface should fall back to the free kitchen background. The test that lists the remote packs should also assert that no "Exception" appears in the session output. In the catalog served by the test servers, I will strip the entitlement from one city background so that the null-entitlement case is covered too.